Test suites read a finished panel's three stars as a "0"/"1" string in two places. One helper sits in the action-game test kit, and the round-scene tests build the string inline. Both formats should come from one shared place so every game reports stars identically.

Today ActionKit.Stars turns Make.Lit's active flags into '1'/'0' chars. RoundScenes.Stars repeats the idea inline with ints, string.Concat over 1 and 0, for fin.star1 to star3. Both give the same "011"-style text, but the logic lives twice. Make already owns Lit and the star objects it builds, so the formatter belongs beside it. ActionKit is action-specific and the round tests should not depend on it. Leaving ActionKit as the home would keep that odd coupling.

I'll move the formatter into Make as Stars, built on Lit, with a note giving "011" as star2 and star3 lit. RoundScenes.Stars then calls it. I'll drop ActionKit.Stars and its now-unused System.Linq import. The jam, falling-item and math-race tests switch to Make.Stars, and other callers probably need the same switch. Their existing star assertions, such as "011" for a 2/3 race, stay the check that output is unchanged.